The listbox scrollbar behaviour class is hard to read and its public constructors are misleading. The optional boolean on all four constructors is called `UsedByConstructor`, but its documentation says it controls whether the scrollbar is sized and positioned along the listbox. Callers reading the signature cannot tell what it does. Internally, single-letter and vague local names (`d`, `g`, `e`, `i`, `visible`) hide what each value is. I want the parameter and these locals to have names that say what they mean. Runtime behaviour must stay exactly the same.

The class has four public constructors, one each for `HScrollBar`, `VScrollBar`, `SiticoneHScrollBar` and `SiticoneVScrollBar`. Each takes a listbox, a scrollbar and an optional bool `UsedByConstructor` that defaults to true. Each forwards to `Attach` along with the matching `ScrollOrientation`. The XML doc already says what the flag means: whether the scrollbar is sized and positioned along the listbox. The name says nothing of that. It reads as a note about who calls the method, which is the wrong idea to give a caller. I'll rename it `autoLayout` on all four constructors and update each `<param>` tag so the docs still match. The default value and how it is passed to `Attach` stay the same.

This is the one change that reaches callers. Positional calls are unaffected. Any call that uses the named argument `UsedByConstructor:` will stop compiling, so I need to search the solution and any samples for that spelling. Binary compatibility is fine, because parameter names are not part of the call signature in compiled IL. Source compatibility for named arguments is a real but small break. The old name was so unhelpful that few callers probably wrote it by name. I'm keeping the renamed flag rather than turning it into a property or an enum. That would change the constructors' shape, and the goal here is only clarity.

The method that subscribes and unsubscribes events uses type patterns on `_scrollBar` to hook `Scroll` on whichever of the four scrollbar types it is. The pattern variables are `d`, `g`, `e` and `i`. `e` is especially confusing because it normally means event args in this kind of code. I'll name them `hBar`, `siticoneHBar`, `vBar` and `siticoneVBar`. The same four names appear in both the subscribe branch and the unsubscribe branch, just as the old letters did. Those branches are separate `if`/`else` blocks, so reusing the names is fine. The new names must also not clash with any other local or parameter in that method, which I should check when I edit it. The `+=` and `-=` lines keep targeting `OnScrollBarScroll` exactly as before.

In `OnListBoxMouseWheel`, `visible` holds the result of `ScrollHelper.GetScrollBars(_listBox)`. It is the set of native scrollbars currently shown, not a boolean, so I'll call it `visibleScrollBars`. The logic stays the same. In the horizontal case it updates only when the value is neither `ScrollBars.Vertical` nor `ScrollBars.Both`, and vertical orientation keeps its own branch.

In the item-count check, `int i` holds `_listBox.Items.Count` and is compared with `_lastItemCount`. I'll call it `itemCount`. The comparison with `!=`, the call to `UpdateScrollBar`, and the assignment back to `_lastItemCount` all stay the same.

Every edit is a rename, so the main risks are a missed occurrence or a name collision. Either would fail to compile rather than change behaviour quietly. For verification, a build of the whole solution shows whether any caller used the old named argument. A simple existing test or manual check should still hold: attach each of the four scrollbar types with the flag true and false, scroll, resize, use the mouse wheel, and add items. The scrollbar should track the listbox as before. Unsubscribing should still detach every handler, so scrolling after detach has no effect.